The elemental order class does not fit cleanly with the current army-manager API. Callers that order an army at a tile with no target army still have to pass an explicit null. The split-army step also does not pass the extra boolean that SplitArmy now takes. The class should build and behave as intended without that boilerplate.

The AIArmyElementalOrder constructor takes type, target tile and targetArmy, and all three are required. When the tile is null and an army is given, the constructor falls back to that army's tile. Most orders are probably tile-only, so every such caller has to write null for the army. Giving targetArmy a default of null removes that noise. The fallback branch already checks targetArmy != null, so an omitted army behaves exactly like an explicit null. Other call sites of this constructor still need a look, to confirm none relies on positional order in a way the default would change.

In the split handling, the order walks army.Tile.Neighbours8 and calls WorldArmyManager.SplitArmy with army.AIStats.aIIDToSplit. It breaks on the first non-null result and marks the order resolved even if no split worked. This sits within a wider sweep over WorldArmyManager signatures, and that sweep now expects a fourth boolean here, which I pass as true. I need to check in WorldArmyManager what that parameter means before relying on it. A test should build the order with only a type and a tile and check that the target is unchanged. It should also split an army next to free tiles and confirm the split happens with the flag set.